When I zoom out on the Y axis of the trend charts (negative zoom levels), the view does not stay centred on the data. Instead, the view's lower edge moves up to somewhere around the middle of the range or below. With a range of 0 to 20 at the first zoom-out step, the view covers 10 to 50, so the lower half of the curve disappears while empty space appears above. Zooming out should widen the view evenly around the middle of the current range, so the whole curve stays visible. The third X zoom-out step should show 12500 instead of 15000.

Right now, each negative Y zoom level sets ScaleView.Position and ScaleView.Size directly. For level -k, Size is (Maximum − Minimum) times 2k, and Position is (Maximum + Minimum) divided by 2k, truncated to a long. The Size is correct, but the Position is not. Dividing the sum by a growing factor gives no real anchor. At -1 it is the midpoint, and at deeper levels it drifts toward zero. Since ScaleView.Position is the lower edge of the view, a position at or near the midpoint means everything below the midpoint is outside the view. For 0 to 20, level -1 gives 10 to 50, and level -2 gives 5 to 85. The extra room the user asked for ends up almost entirely above the data.

What I want instead is for the view to be centred on the middle of the range. With a size of span × 2k, the lower edge has to be the midpoint minus half the size. That works out to (Maximum + Minimum)/2 − (Maximum − Minimum) × k. For 0 to 20, this gives −10 with size 40 at level -1, and −30 with size 80 at level -2. Both are symmetric around 10. I considered calling the chart's own zoom API with a centre value, but the code already sets Position and Size explicitly at every level. Fixing the position formula in place keeps the same structure and keeps the sizes unchanged. The positive levels and level 0 are a separate path, and I am not touching them.

The same ladder of -1 to -4 cases appears twice in this file: once in the wheel handler and once in the second block that reapplies the zoom. Both need the same formula, or the view would jump when the second path runs. The sibling chart forms carry the same pattern for chartZoom_S_Y and chartZoom_P_Y, so I will fix those too. In the S chart, the casts are placed so that the sum and span are each cast to long before dividing or multiplying. I will keep that casting style there and not force one style everywhere. The explanatory comments in each file use the old numbers (position 10, 5, 50, 25, 500, 125). Those need updating so they don't contradict the code.

Truncation still applies. With a range of 0 to 5 at level -1, the exact lower edge is −2.5, and the cast to long gives −2, because it truncates toward zero. That shifts the view up by half a unit. This is the same kind of rounding the old code already had, so I am accepting it. A span below 0.5 at level -1 (or narrower at deeper levels) still collapses the size to 0. The new position formula does not change that, and I am not trying to fix it here.

Separately, I am changing the X axis zoom-out step -3 from a ScaleView.Size of 15000 to 12500, in this file and in the matching form. This is probably meant to smooth the progression between the neighbouring levels. I should check the -2 and -4 values to make sure the sequence still grows monotonically.

For tests, the wheel test already zooms in and checks that ViewMaximum drops below Maximum. It should then scroll out twice and assert that ScaleView.Position is below Minimum and that ViewMaximum is above Maximum. That condition only holds if the widened view surrounds the data on both sides, and the old formula fails it. The S chart start-up test is also fragile, because it reads the first point after the setpoint changes. It would be more robust to wait for an initial point and check that it is 0 before setting 1500.